Several report models and responses carry misspelled property names: ComputeThoughDate, PosInterestAmount and ComputeThoroughDate. Code that touches these names is confusing to read and needs explaining comments. Rename them consistently to their intended spellings, without changing the JSON keys or report columns the service emits.

Right now the converter that fills the fraud and accuracy report rows reads item.ComputeThoughDate into the thru_date column and item.PosInterestAmount into int_post. A comment apologises for the "Though" spelling. The model's summary says the names must stay because bindings use them. Those bindings are the JsonProperty attributes ("computeThoughDt", "postInterestAmt") and the report column names, not the C# identifiers. So I can rename the C# members to ComputeThroughDate and PostInterestAmount and leave every attribute and column string exactly as it is. The wire format and the report stay unchanged.

A related notice report path uses ComputeThoroughDate, which is a different misspelling of the same idea. I'll rename that to ComputeThroughDate too, so one name is used everywhere. Then every assignment site has to follow: the fraud/accuracy processing mappings, the notice service, and this converter. The compiler will catch any site I miss. Anything bound by reflection or by name strings, such as report templates, probably still needs a manual look. A test should serialize a response and assert that the keys "computeThoughDt" and "postInterestAmt" are unchanged. It should also check that thru_date and int_post receive the values, with thru_date still falling back to DBNull when the date is null.